The local symbol cache option needs real test coverage. The test harness can only build a connector with default settings, so the option is never exercised. With the option on, after one login the list of securities should be kept on disk for that server. The next login to the same server should take its securities from that saved list, not a fresh download. I want a test showing that the second login really comes from the cache. It matters because a connector that quietly ignores the option looks like it works.

Right now the test `Connector` has a single parameterless constructor calling `base(1000, 1000)`. `Session` calls `InitializeConnection("SMARTX/TEST")` right after starting the server on port 0. No flags ever reach the connection, so the cache option can't be turned on from a test. I want the test connector to start the way the terminal's connector does. So the constructor takes the extra flags and calls `InitializeConnectionInner` with the same name, `LOG_INFO`, and `CONNECTION_FL_AUTOLOGIN` OR'd with whatever the test passes. I expect the plain `InitializeConnection` overload doesn't accept flags, which is why I go to the inner call. I should confirm that, and also that autologin matches what it sets today. `Session` gets an optional flags argument defaulting to `FLAGS_CLEAR`, so existing tests keep their current construction.

The cache test has to log in twice within one session. So I pull the connect-and-wait logic out of the `(login, password)` constructor into a public `Login` method, and the constructor calls it. That keeps the other tests as they are.

The test reads the cache file under LocalApplicationData, in a SmartX folder, named by host and port. Because the server binds a random port, each run gets its own file. The steps are:
- Log in as demo and expect the 7 securities the server serves.
- Rewrite the file, dropping the line containing LKOH between tabs.
- Disconnect and log in again.
- Expect 6 securities, with `GetSymbol("LKOH")` returning null.

That last point is what proves the second list came from disk. A reload from the server would bring LKOH back. The file is deleted in a finally block so runs don't leave files behind.

The test depends on several things the connector side still has to provide. The connector must honour the flag and write the file after a successful login, at exactly that path. The file must be one security per line with the ticker surrounded by tabs. The connector must read the file instead of downloading on the next login. That implementation needs checking against this naming and format before the test can pass. I should also check that `Disconnect` followed by `Login` on the same connector leaves `CanConnect` true, since an earlier test asserts it becomes false in some disconnect path.